When I open the group graph for a group, the graph window that comes up does not carry the group's name. The group and its members are drawn, but the tab gives no clue whose graph it is. The window should be titled with the group's name so that several open graphs can be told apart.

When a GraphConverter finishes, the handler creates a GenericGraphWindow with no origins, sets its GraphConverter and docks it as a document. The window probably builds its title from Origins, so passing null leaves it without a meaningful name. The converter does know the group, because the group is one of the nodes inside its network. I could try to pass the context selection through to the handler. But the handler only receives the converter as sender, so the simpler route is to recover the group from the graph itself. I cast conv.Network to BONetwork<BOEntity>, take its InsideNodes that are BONode<BOEntity>, and keep the data whose TypeName equals MessagingSettings.DefaultGroupEntityName. That list becomes Origins.

That cast assumes every converter reaching this handler carries a BONetwork<BOEntity>. I should check the other callers. If a graph contains no group node, Origins ends up as an empty list rather than null, and the window's title logic needs a look for that case. The test should open the GG task on group 11, then assert that the window is titled "Arbelo Group" and still shows the group and its three members.